Across the com.renvonix.utils code, many small methods store their result in a throwaway local such as temp, result, copy or a "Copy" variant, and then return that local on the next line. The selection class's accessors are a clear case: getContext, isActive, isEmpty, isSelected and the getters that return clones all do this. The extra names add noise and make trivial getters look as if they do more than they do. These methods should return their expression directly, with behaviour, comments and signatures left unchanged, so the utilities are easier to read and review.

In the selection class, each accessor computes a value, assigns it to a local, and returns the local. getAddedElements, getRemovedElements and getSelectedElements cast the result of MemberwiseClone on the backing collection into locals named addedCopy, removedCopy and elementsCopy. getFirstSelectedElement uses a conditional on elements.isEmpty() to pick front() or null. isSelected puts elements.contains into a local called selected, and isSelecting compares selectingLevel > 0 into temp. None of these locals is used again, so each one is pure indirection.

I'm collapsing every one of them into a single return of the same expression. The evaluation order and the expressions stay exactly as they are: the clone is still taken of the same field and cast to the same Set or Sequence type, and the ternary in getFirstSelectedElement keeps its condition and both branches. The existing comments also stay, including the one saying getAddedElements returns a clone so callers cannot change the recorded additions. That guarantee still holds because the clone call is untouched. I could instead turn these into properties or drop the redundant casts and parentheses, but either would change the public surface or go beyond a readability pass, and other code may rely on the virtual methods and their exact signatures.

The same pattern appears in the profiling class (pushMethod, the registry subkey lookup, popMethod's isEmpty), in the colour and RTF-style helpers (getRed, getGreen, getBlue, string builders, getAsMtext, getStackingCode, getTextMarkups), and in several MemberwiseClone overrides that call ObjectImpl.clone(this) and then base.MemberwiseClone(). I'm applying the identical rewrite there and keeping the ObjectImpl.clone call ahead of the base call. Inside the try/finally blocks, a direct return still runs the finally that exits the monitor. No new tests are needed beyond the existing ones. If I add any, they should check that the getters return independent clones, that getFirstSelectedElement returns null on an empty selection, and that isSelecting reflects selectingLevel.